In GetShopCartInfo, the local variable names are misleading. The NoLogin cookie is held in a misspelled "LoingCookie", and the cart item count is called "todayCount" even though it has nothing to do with today. Please rename them so the method reads correctly and is easier to maintain. The cart count shown in the page header must not change.

GetShopCartInfo reads the "login" cookie first and falls back to the "NoLogin" cookie. It passes the resulting user to SSF_ShopManager.GetSSF_ShopCartsCount and puts the result into $shopCartProCount$, defaulting to "0" when no cookie is present. The logic is fine. The trouble is the names: "LoingCookie" is a typo for a cookie that is not even the login one, and "todayCount" suggests a daily figure when it is really the cart count. I'll rename them to noLoginCookie and cartCount. This matches the tidy-up in the neighbouring template builders, where names like PPPPP and mySec become productIndex and totalHours.

This is a pure rename with no behaviour change. The else-branch still re-reads Request.Cookies["NoLogin"] instead of using the variable. I'll leave that as it is so the rename stays minimal. A quick check should confirm that the placeholder is still replaced with the same count for a logged-in user, for a NoLogin-only user, and with "0" when there is no cookie.